The API project no longer compiles against the current domain and security packages. Several enum members it uses have been renamed: the approval notice type and the stock adjustment reasons for opening stock and recount. Files that import both the platform's tenant context and the Aegis abstractions also hit an ambiguous ITenantContext. I want the API building again with no change in behaviour. The owner-approval filter in particular must exempt exactly the same adjustments and revaluations as before, and must still post the owner's bell notice.

The owner-approval filter creates a bell notice typed UserNoticeType.ApprovalRequested. It gates stock adjustments whose reason is anything other than AdjustmentReason.Initial, and revaluations whose reason is neither Initial nor Recount. Those member names are probably no longer in the domain enums; the related code elsewhere now uses ApprovalRequest, Opening and CountCorrection. The filter reads tenant.BusinessId, so it wants the platform's own tenant context. It also imports Aegis.Security.Core.Abstractions, which probably declares an ITenantContext of its own, so the bare name is ambiguous.

I could drop the Aegis using, but the file probably still needs other types from that namespace. A type alias that points ITenantContext at BusinessPlatform.Domain.Common settles the ambiguity without touching anything else. The controllers and the other approval filter that hit the same clash get the same alias. The reminder scheduler and the team-access controller get matching renames for their notice types, the permission key and the StoreKeeper role.

For the reasons, I map Initial to Opening and Recount to CountCorrection. Before relying on that, I should confirm in the enum that the meanings really match. The rule itself stays the same. Plain adjustments are exempt only for Opening. Revaluations, single or bulk, are exempt for Opening or CountCorrection. The comments above these checks still name Initial and Recount, so they are worth a second look.

Tests should pin down the following:
- An Opening adjustment passes ungated.
- A CountCorrection adjustment is gated.
- A CountCorrection revaluation, single or bulk, passes.
- Any other revaluation reason is gated.
- A gated request produces an ApprovalRequest notice linking to /settings/approvals.